The two private static lists in `UIUtilities` that say which result rows belong to which air type are named `m_AussenluftAusslüsse` and `m_AbluftAusslüsse`. "Ausslüsse" is not a German word; the intended word is "Ausschlüsse" (exclusions). The misspelling makes the lookup logic harder to read. The inverted mapping in `HoleErgebnisZeilenLuftTyp` only makes sense once you read the lists as exclusions, so the typo hides that. The fields should carry the correct spelling. Behaviour must stay exactly the same: the same rows in the same lists, and the same air type returned for every row.

The static constructor of `UIUtilities` builds two lists of `ErgebnisZeile` values. The Aussenluft list holds only `Wasserbedarf`. The Abluft list holds the effectiveness, heat-recovery, humidity-recovery, `Leistung`, `AussenluftAbkühlung`, `TotalEffektivität` and `NettoZuluftVolumen` rows. `HoleErgebnisZeilenLuftTyp` then checks membership. If a row is in the Abluft list, it returns `LuftTyp.Aussenluft`. If it is in the Aussenluft list, it returns `LuftTyp.Abluft`. Under the current names that reads like a swap. With the word "Ausschlüsse" it reads correctly: a row excluded from the exhaust air side is reported as an outdoor air row, and the reverse. The real problem is only the misspelled identifier, "Ausslüsse" instead of "Ausschlüsse". That one letter cluster changes how a reader interprets the whole method.

I will rename the fields and nothing else. I could also rename them to describe the target air type, or flip the lists so the membership check matches the return value directly. Either would change the structure and invite mistakes in a class where the mapping is easy to get backwards. A rename with the correct German word keeps each list's contents and order and each branch of the method untouched. It also makes the existing "exclusion" design readable. The method's branches stay in the same order: the Abluft list is checked first, then the Aussenluft list, then whatever follows for rows in neither list. So a row that would somehow appear in both lists still resolves the same way.

Both fields are private static. In C# their uses are therefore limited to this class. I still need to search for any other part of a partial `UIUtilities` declaration, and for reflection or string-based access to the field names, though that is unlikely. Inside the class, every reference has to change together: the two declarations, the two `new List<ErgebnisZeile>()` assignments, each `.Add` call, and the two `Contains` checks. If I miss one, the build fails. That is actually useful, because the compiler confirms the rename is complete.

The umlaut stays in the identifier, as it was before. So the file encoding and the compiler's handling of non-ASCII identifiers are no different from today. I only need to make sure the editor saves the file in the same encoding, so "ü" is not corrupted.

No behaviour changes, so there is nothing new to test functionally. Still, a test on `HoleErgebnisZeilenLuftTyp` that fixes the mapping would protect this area from future edits. It should check that `Wasserbedarf` yields `LuftTyp.Abluft`. It should also check that each row in the Abluft exclusion list, such as `Leistung`, `Rückfeuchtzahl` and `NettoZuluftVolumen`, yields `LuftTyp.Aussenluft`. It should also check that a row in neither list gives whatever the method's fallback returns today.